This code no longer builds against the current shared Quatero libraries. The order-state and settings enums, message-box styles and results, the stock booking kinds, the stock print class and the SQL connector have been renamed or moved, and the bare references here fail. The online-order settings dialog (the former ABA-Online entry) must open the right options tree or settings file for the office app, ERP and standalone modes. Printing must still book stock and debtors, and the plausibility and credit-note prompts must behave as before. Nothing should change for the user beyond using the new settings location.

Today this file calls into the base, settings, stock and print libraries using names those libraries no longer have. OpenVorgabewerteABAOnlineDialog picks the parent node VorgabeParentNode.ABA_Online. Depending on the program mode it calls VorgabeApp.OpenProgramOptions with an X0_Treeview or X6_Treeview option, or VorgabeApp.OpenVorgabewerte with buero_xml, erp_xml or standard_xml. DruckFunktionen reads and writes through a bare SqlConnector. It books stock with Buchen.BuchArt.Verkauf, creates an unqualified Drucken with the Drucker output mode, and asks about the credit note with EvrovanMsgBoxStyle.YesNo and EvrovanMsgBoxResult.Yes. PlausibilitätCheck uses EvrovanMsgBoxStyle.Information.

The cause is a rename across the shared libraries, and the neighbouring classes are moving with it. ElementDaten and Warenkorb_Artikel now go through RegieDaten.RegieAuftrag.SqlConnector and the new message-box and column-format names. So this file has to follow the same names instead of getting local aliases or wrappers. Keeping old names alive through shims would leave two ways to say the same thing, and the sibling files already show which form wins.

For the settings dialog I switch the parent node to VorgabeParentNode.Onlineaufträge. The new-options path now goes through ProgramOptionsAufruf.OpenProgramOptions. RegieAppBuero and the fallback branch open ProgramOptionsNavBaum.Evrovan, and ERP_Verwaltung opens ProgramOptionsNavBaum.Onlineaufträge. In the old settings path, office and ERP modes now share VorgabeBaumConfigFile.VorgabeBaumConfigOnlineaufträge, and the fallback uses VorgabeBaumConfigStandard. So those two modes no longer get separate files. I keep the three-way branch anyway so the modes can diverge again without restructuring. The mode check also moves to App.ProgrammModus, which probably matches where the mode now lives.

In the print code every bare SqlConnector becomes RegieDaten.RegieAuftrag.SqlConnector. The SQL text, the ProgID/VorgangNr filters and the decimal-point-to-comma handling stay exactly as they are. Only the connector reference changes, so the debtor amounts and the LagerGebucht=0 guard against double booking behave the same. For stock, the positive-quantity branch now uses Buchen.BuchArt.Abgang, probably the new name for an outgoing movement, while the negative branch stays Zugang. Drucken is now ambiguous, so I qualify it as Lager.Drucken and Lager.Drucken.LagerProtokolle, with the output mode named Drucken. The credit-note question uses ButtonYesNo and compares against EvrovanYes. Any other answer still exits without booking.

One edge case needs care. The credit-note prompt only fires for Art 4 heads with LagerBuchen set, and I must not invert the Yes comparison while renaming it. The empty Then branch followed by Exit Sub in Else has to keep meaning "continue on yes." Other files in the project that still use the old names will need the same treatment. I still need to check the remaining callers of VorgabeApp.OpenProgramOptions, SqlConnector and the old msgbox enums.

A test should pin down a few things. First, each program mode opens the expected tree or config file with the Onlineaufträge node and the "quatero Webservice" entry. Second, printing an invoice books positive quantities as outgoing and negative ones as incoming, and flags only successful lines. Third, answering no on the credit-note prompt leaves stock untouched. Finally, the debtor booking still reads the same MwSt rate and net amounts from TmpRegieDrucktabelle and TmpRegieDrucktabelle_Teilwerte.